The code that turns a model's tool call into a pending action awaiting user confirmation no longer builds against the rest of the services layer. The pending-action type now spells its optional parameters differently, and the helper that joins item names into the confirmation prompt has been renamed. This breaks the unavailable-plan path and the bulk confirmations: create, delete, rename, move, copy and archive of several items. I want this code to compile against the current definitions again. The confirmation text users see, and the pending actions produced, should stay exactly as they are today.

Today this method builds a PendingAction in two places. On the early path, used when a plan is missing, it returns a pending action with an empty file list and the unavailable message. It passes the destination account and the conflict behaviour as named arguments spelled destAccountId and conflictBehavior. Further down, a switch on the tool name composes the confirmation sentence in reason2. For the bulk tools, meaning CreateFolders, CreateFiles, DeleteItems, RenameItems, MoveItems, CopyItems and ArchiveItems, the item names come from a helper called Names. It takes the bulk list and a selector: the plain name for most tools, and "old → new" for RenameItems.

The breakage comes from definitions elsewhere. PendingAction is probably a positional record now, and its parameters are PascalCase, so the named arguments have to be DestAccountId and ConflictBehavior. The name-joining helper is now FormatNameList, and Names no longer resolves. Other parts of the services layer are being renamed in the same way, for example the map-frame helper and the preferDocuments flag. That fits a consistent naming pass rather than a change in behaviour. I still need to look at where FormatNameList is defined, to confirm it keeps the same signature: a collection plus a Func selector returning a string. If its truncation or separator rules differ from what Names did, the prompts will change, and I want to know that before I accept it.

I could add a shim method called Names that forwards to the new helper, or keep lowercase aliases on the record. I prefer updating the call sites. Positional record parameters cannot be given a second spelling without an extra constructor, and a forwarding shim would just leave two names for one thing. The edit is mechanical: two named arguments and seven interpolations. Each sentence template stays byte-for-byte the same around the helper call. That includes the em dash, the quoting of destName, the "Untitled" and "Archive" defaults from NonEmpty, and the recycle-bin wording.

Edge cases to keep in mind:
- On the unavailable-plan path, plan can be null. DestAccountId then receives null and the dest folder falls back to an empty string, so the parameter must stay nullable.
- The RenameItems selector builds "{Name} → {NewName}". If a bulk entry has no NewName, it renders as an arrow followed by nothing, exactly as today.
- Unrecognised tool names still fall through to the generic default. Nothing here changes that.

A test should pin down the confirmation strings for each bulk tool with a small list of names, so any difference in how the new helper formats names is caught. A second test should cover the missing-plan case: a null plan should give an empty dest folder id, a null DestAccountId and the conflict value passed through unchanged. Beyond this method, I should search the project for any remaining calls to Names or lowercase named arguments to PendingAction, because those would fail to compile the same way.